When the maintenance command runs over several array credentials, an array that fails to connect can be misreported. The previous credential's client is left in place and reused. Also, the "not connected" result for that array never reaches the pipeline. Each failing array should be reported on its own, as not connected.

Inside the foreach over Credentials, log is set to null each time, but m_ArrayClient is not. The existing comment says so itself. If ManagedSYMbol.GetClient throws or fails for the current credential, m_ArrayClient still holds the client from the last iteration. The later null check then probably sees a live client, and the array gets reported with the earlier array's data. Clearing m_ArrayClient at the top of each iteration, next to log, fixes this, and I'll reword the comment to match. A local variable per iteration would also work, but m_ArrayClient is a field that other members probably read, so resetting it keeps those uses intact.

In the not-connected branch, a MaintenanceLog with Status NotConnected is built for cred.IP1 but never written. I'll call WriteObject there. I still need to check that nothing after the if/else writes log again, so it isn't output twice. A test should use two credentials, the first reachable and the second not. It should assert that exactly one NotConnected object is emitted for the second IP, with no data carried over from the first.